Some code still uses fully qualified type names inline where a plain using directive would do. One example is the price-ticket test calling decimal.Parse with System.Globalization.CultureInfo.InvariantCulture. This makes lines noisy and the style inconsistent. The call sites should read with short type names and behave exactly as before.

In the price-ticket barcode test, the amount string is parsed with decimal.Parse and the full System.Globalization.CultureInfo.InvariantCulture path. The file already imports System, System.Collections.Generic, System.Linq and System.Xml.Linq, so the long name stands out. The telemetry setup has the same pattern: it builds a System.Collections.Generic.KeyValuePair inline for the "session.id" resource attribute. Neither causes a bug. The only gain is readability and consistent style.

I'll add using System.Globalization to the test file and shorten the call to CultureInfo.InvariantCulture. The telemetry file gets using System.Collections.Generic and a plain KeyValuePair in the same way. I'd rather import the namespace than add an alias, because an alias is overkill for a single type. Parsing stays culture-invariant, so the test still reads values like decimal amounts the same on any machine locale. It's worth checking that the new imports introduce no ambiguous names. No new test is needed, because the existing barcode assertions already cover the behaviour.